Several comments in the shortcut service describe edits as history rather than explain the code. Examples are "新增…" ("newly added"), "增加…" ("added") and "改造后的通用版本" ("the reworked generic version"). They tell a reader when something changed, not what it does, and they go stale. The comments should plainly describe each class, field and method as it stands now, with no change to behaviour.

The comments above WindowShortcutProfile, the _shortcutProfiles dictionary, SetShortcutDebounceInterval and HandleShortcutConfigAsync are all written as change notes. "新增窗口快捷键配置类" and "增加绑定快捷按键配置" say something was added. "定义响应函数 - 改造后的通用版本" calls the handler a reworked version of something a reader can no longer see. I want each comment to say what the thing is or does. WindowShortcutProfile is the window shortcut configuration class. _shortcutProfiles holds the shortcut configuration for each window type, keyed by int. SetShortcutDebounceInterval sets the debounce interval. HandleShortcutConfigAsync sends a shortcut's action to the window's page, which fits the existing note that the web side dispatches on the action name.

I keep the comments in Chinese to match the file, and I only reword them rather than delete them. The same cleanup is happening in other WebInterop files: a leftover "old" region, checkmark status markers and a "fix【…】" tag are going. So this is part of one consistent pass. Only comments change and no code moves, so nothing needs a test beyond confirming the build still succeeds.